Trigger objects configured with the drift keys (startDriftL, startDriftR, endDrift) do not stay active while the player is inside them, so nothing drift-related can happen during their stay. Also, the per-frame "while inside" handling of this trigger never runs at all. Drift triggers should stay active, and that handling should run while a collider is inside.

On entry, the trigger resets needUpdate to false and then switches on key. Only fixCameraMinY sets needUpdate back to true, so every other key, including the drift strings, leaves it false and the object deactivates after entry. The drift keys probably have no case today. A second problem sits in the stay handler: it is spelled OnTirggerStay, and Unity matches message names exactly, so it is never called for any key. Even fixCameraMinY's continued activity can't do anything per frame through that method. I rename it to OnTriggerStay and add the three drift keys as one grouped case that only sets needUpdate. That keeps them on the same keep-active path fixCameraMinY already uses, instead of inventing a separate flag or doing the drift work in the one-shot entry switch. I also update the header and inline comments so they list which keys stay active.

Once the spelling is fixed, the stay handler starts running for fixCameraMinY too. I still need to check what it does for that case and for the drift keys. It keeps its early return for colliders that have KMovingForward. A test should show three things. Entering a drift trigger leaves it active with needUpdate true. OnTriggerStay is actually invoked each frame while a collider is inside. Other keys such as exitMiniGameGlod still deactivate the object after entry.